The region labels in the policy filter code still carry internal tracker ticket prefixes such as "TP30800 -" ahead of the feature description. These references mean nothing to readers of the code. The labels should keep only the release and feature text so the code reads consistently across the orchestration module.

In PolitiqueFiltreParDateFinCommercialisation there are two #region labels that start with "TP30800 - " and then give "TELEFI 4.8 - Fonctionnalités techniques - Gestion de la tarification B&B". One wraps the class-level members and the other sits inside Filtre. The ticket number is noise for anyone reading the code. The same cleanup is happening across sibling filters and objects in the module, so this file has to match them. I'll strip only the prefix and leave the descriptive text unchanged. That keeps regions findable by feature name and matches how the other files read after their own cleanup.

Region directives are ignored by the compiler, so behaviour does not change. The inclusive end-date logic and the deferred read of ApplicationDateTime.Today stay as they are. There is nothing new to test beyond a build. If an #endregion in this file repeats the label, it should probably be trimmed the same way, and I still need to check for that. I also want a quick search for leftover "TP" prefixes in the file.